The over-temperature pre-warning field, and several other places that show whole-number register values, convert each raw reading to a floating-point number before formatting it as a whole number. The readings are already integers, so the conversion only adds clutter. It also makes these lines look like the scaled values nearby, where dividing by 100.0 really matters. I want these whole-number readings formatted directly, with exactly the same text on screen as today. That way a reader can tell at a glance which values are scaled and which are shown raw.

Today the over-temperature pre-warning handler reads register 70 for RGx1P..N and RGx1A..N devices and register 81 for every other type. This happens both on load and right after a write, as a read-back. Each path casts `Over_temp_pre_warning_alarm_read[0]` to double and formats it with "0". The array probably holds unsigned 16-bit register words, so the value is always a whole number. Widening it to double and rounding back to "0" adds nothing. It is just a leftover habit from the lines nearby, where currents and frequency are divided by 100.0 and really do need floating-point arithmetic.

I will call `ToString("0")` on the element itself and keep the "0" format string. Switching to a plain `ToString()` would also work, but keeping the same custom format means the output contract visibly stays the same. The integer and double forms give the same text for any whole value from 0 up to the 16-bit maximum. Neither produces a decimal point or group separators under "0", so culture does not change the result either. I am leaving the divide-by-100.0 lines alone, because that scaling is real.

The same cleanup applies in the other windows: the TEACH voltage and load-deviation fields, the live voltage, power and running-hours readouts, and the "Acceptable values" messages built from `device_current_limit`. For that array I still need to check its element type, to be sure the displayed limit text stays the same. A test should confirm that the field text is unchanged for 0, a typical value and 65535, on both the register 70 and register 81 paths, including the read-back after a write.